The activities window has tests for several activities, but none for the five-day recharge. The bug to guard against is the client not counting a recharge made during the same session. A player who has not yet paid today's amount sees a go-charge button. After paying the 60-diamond item from there and coming back to the activities, today's reward should be claimable straight away, without restarting or relogging. Taking it should show the reward window and mark the activity's entry as got on the account. We need a test that walks this path end to end, so a regression shows up before players report it.

The existing tests in this class open the activities window from the home tile named "Activity". They wait until the list has the expected tab, click into it, and check what the detail pane offers. Each ends by closing the window and calling f.NoExceptionSince(mark), with f.BackHome() in a finally so a failure does not strand later tests. I want the new test to follow the same shape, so it sits naturally next to the others and cleans up the same way.

The five-day recharge detail lives under Window + "_detailAddRoot/Activity_Group_114(Clone)/". It shows either a GotoChargeButton or a GetRewardButton. The account state may or may not already include today's payment when the test runs, because the shared fixture is reused. So I branch on whether the go-charge button is present. If it is, I do the payment. Either way, I end by asserting the reward button is there, the go-charge button is gone, and the reward can be taken.

For the payment I click through to the charge window. The item list there is ordered, and the clone names are suffixed by position ("#2", "#3", and so on, with no suffix for the first). I probably get that order from the "pay" rows in the fixture state of type 1, sorted by productId with an ordinal comparison, and take the index of "diamond_60". That is an inference about how the list is built, and it needs a look if the click lands on the wrong item. The test enables the fixture's payment acceptance and the purchase manager's test flag only around the purchase. It resets both in a finally, so no other test runs with them on. Success is the notice text TxtConst.Instance.DiamondPayArrive appearing within the wait.

Getting back out needs some care. I close the BluePay select panel. A global confirmation dialog may appear, so I dismiss it only when its confirm button exists. Then I close the charge root and wait for the activity list to come back before reselecting the tab. The client reloads the activities at that point, and clicking too early would hit a stale view.

The test has to pin down three things. The reward button appears within a few seconds, and the go-charge button no longer does. Taking the reward shows RewardWindowView. Under the state lock, the single TlpDataList entry with Type == 114 has Got set to true. Finally it closes the reward and activity windows and confirms no exception was logged since the mark. No production code changes for this; it only exercises existing behaviour.